When an object is pushed to a node that has just died, the send fails and the object is lost instead of being recovered. Once the node's failure is detected, the object should return and finish its work elsewhere, the way objects already living on a failed node do.

Right now the push path looks up the target's ip from the HPF value, then calls catchfile on the remote CodeMotionServerClass and SendMessage on its ARCSystemClass with no protection. If that node has died in the meantime, the remoting call throws out of the handler. The object is already recorded as living on the dead node, so recovery could find it, but the exception breaks the flow first. I plan to wrap the code-motion send and the message send in a try/catch. The catch logs an error with the ip and then does nothing else. Recovery after the failure is detected should then pull the object back. Retrying right away or rerouting at push time would duplicate what the failure detector already does, and the target might not yet count as dead.

The test loads the value onto nodes[0] with nodes[1]'s ip, kills nodes[1], and then pushes. It needs container.sync to finish within a bound, checked through ExampleTests.EndsWithin with a limit of 60 and nodes[0]'s output shown on failure. It also needs Runs to stay 0, so the object comes back untouched and is not run twice. It lives with the other failure tests and uses HPFServer for HPFValue.